The capital button on the main city screen opens the king window, but that window never shows whether the capital is at war or at truce, or how long is left. The client does not act on the world city common-info reply (005_041), so the window stays blank. This needs fixing, and a world map test should prove that a capital at war shows "At war" with its time left. Three things in the same suite also need tightening: the march speed-up test can miss a fast march on a busy machine, teardown leaves message listeners behind, and the neighbour city gets the player's scout building.

The world map suite sets up a host with a neighbour account and a city 12 cells away. It then logs the player in as "lord", runs its tests, and discards a fixed list of windows at teardown. The king window, GUIWndKing, is reached from GUIWndMain's btnCapital. It depends on the 005_041 GetCityCommonInfoRes reply, and nothing on the client handles that reply today. I am adding a sub-dealer that passes the message to WorldMapCityMgr.RecCommonInfo. The test host probably needs to send the capital's state and end time too, so I will give the test server a capitalState and a capitalStateEnd to set. The new test sets the state to WorldCityBattleType.Fight with an end one hour from now. It presses btnCapital and waits until GUIWndKing is showing, txtCityState reads "At war", and goRemainTime is active. That covers the state text and the time-left display together.

Teardown has to list GUIWndKing, or the window carries over into the next test. Discarding alone is not enough. A window that is still shown keeps its message listeners, and hiding it is what removes them. So for each window in the teardown list I hide it first if isShow is true, then discard it. Otherwise a dealer such as the new 005_041 one could hit a discarded window on a later test. Hiding only shown windows leaves hidden ones unchanged.

The scout building setup has a quiet bug. The insight eye (building 17) is appended to startingBuildings before the neighbour account is created, so the neighbour's city may get it too, and the comment claims it belongs to the player. I will move the append after the neighbour is created. I will also call cityOf(neighbour) at that point so the neighbour's city is built with the plain buildings before the list changes. "lord" logs in later and still gets the eye. Relying on lazy creation would leave it unclear which list the neighbour gets.

The speed-up test is timing-sensitive. At the default speed, and faster again after the speed-up, a slow machine could see the march arrive before the test checks it is under way and recalls it. I will set marchSpeed to 250 at the start of that test, which by the comment means a cell every 4 seconds. The speed-up doubles that, so the server's getStageSpeed should return 500, not the 2000 the test expects now, and the client's MarchPathInfo.stageSpeed should read 0.5f, not 2f. I am assuming the client value is the server value divided by 1000, which the old pair fits. The recall steps that follow should work unchanged on a slower march.

The server settings are changed under lock on host.world, as elsewhere in the suite, because the host runs on its own thread. The capital's end time uses DateTimeOffset.UtcNow in Unix seconds, which probably matches how the client works out the time left. I should check that goRemainTime only turns on for a future end, so the test proves something real.

What the tests should pin down: the king window shows "At war" and its time left for a capital at war, and a speed-up doubles a march from 250 to 500 on the server and to 0.5 on the client. The test must still see the march on its way before it recalls it.